Several screens talk to the device over the shared serial link without first waiting for the background poller to finish. Examples are forcing a control coil and the calibration read-then-write. Their exchanges can collide with polling traffic, which gives failed or garbled reads and writes. These commands should take turns on the link, the way the other users of the link already do.

Right now the coil handler sets the matching `communicate.control` field and calls `communicate.zForceCoil(bit, false)` directly. The calibration routine sets its local `busy`, then goes straight into `zReadCalibrationRegs` and the writes that follow. Neither one checks `@global.comBusy`, so the poller can start a transaction in the middle of theirs. Other users of the link hold the link by spinning on `comBusy` with a short `Thread.Sleep(2)`, setting it, then clearing it afterwards. I'll follow that same pattern rather than add a lock, so that every user of the link agrees on one convention. Several other files are getting the same wrapper.

The calibration hold has to cover the whole read-and-write block. It should be released after both the success and the failure branches, before the `blank` handling. The local `busy` flag is separate and stays as it is. One edge case: an exception inside the block would leave `comBusy` set. That probably needs a look later. A test should show that polling is not sent while a coil force or a calibration update is in flight.